Sensor readings are never refused, whatever values the card sends back. If a card reports something impossible, such as a frequency far above 10000, GetSensorData and GetSensorData_2_7_18 still return OK, so bad data reaches callers as if it were valid. Out-of-range readings should come back as cmndInvalidDataReceived from both calls. At the same time, an idle card, which reports zeros apart from its temperatures, must still read as OK, and its temperatures must come through. A test should cover both cases.

Both reading methods start with isValid set to true and then OR each range check into it. Once the flag starts true, no check can ever make it false, so status is never set to cmndInvalidDataReceived. The checks themselves also have mistakes that stay hidden while the flag cannot change. R2 must be at least 10, which an idle card reporting R2 of 0 would fail. In the 2_7_18 variant, stdError must be at least 100 and at most 0, which no value can satisfy.

Switching |= to &= on its own would make things worse. Every idle card would be refused because of R2, and every 2_7_18 reading would be refused because of stdError. So I combine the checks with AND, lower R2's bound to 0 and note in a comment that idle cards report 0, and give stdError the range 0 to 100. The other bounds stay as they are. The first method checks frequency three times. That is harmless under AND, so I leave it.

The test runs against a pty-backed fake device loaded from a card file. Card 1 reports frequency 20000 with otherwise plausible values. Card 2 is idle and has only its two temperatures set, 38.5 and 39.9. I expect cmndInvalidDataReceived from both methods for card 1 and OK from both for card 2. I also check that the temperatures read back after card 2 are exactly 38.5 and 39.9, which shows the idle card's values come through.